The test files reach shared server-side helpers such as the player record, Change, WaitFor and Request through scene classes like StagePlayScene and MenuScene. That is confusing, because the helpers have nothing to do with a scene. The tests should call them directly, under one name, wherever they are used.

In this file the test reads the server-side player record through StagePlayScene.Player. It does that once inside a lock on Session.Server.Store to reset "next_crate", and once to check the "daily_obj" progress. Other test files reach the same kind of thing through MenuScene.Player, MenuScene.Change, MenuScene.WaitFor and MenuScene.Request. So which scene class you go through for server state is arbitrary, and two scene classes seem to expose the same thing. I want these helpers on a common base the test classes share, and I want call sites to use the bare names Player, Change, WaitFor and Request. Scene-specific helpers such as MenuScene.Seconds, MenuScene.Prop and MenuScene.Text stay where they are.

Here that only means dropping the StagePlayScene qualifier. The lock around the write stays as it is. I still need to check that the test class actually inherits the helper, or that a using static brings it in, so that Player resolves to the same record and the existing assertions keep passing without changes.